The report's date caption formats the start date with EZInstance.StartWorkingDateFormat and the end date with EZInstance.EndWorkingDateFormat. The two dates can therefore come out in different formats. Both should use the standard short date pattern, so the caption reads consistently and matches the system's date conventions.

Right now DateTimeString is built as label 273, a tab, the start date, a tab, label 1322, a tab, and the end date. The start date goes through string.Format with EZInstance.StartWorkingDateFormat, and the end date uses EZInstance.EndWorkingDateFormat. Those two are separate settings, so the start and end dates can render differently. I also can't be sure either one is a valid composite format string, since it goes straight in as the format argument. I'll switch both to "{0:d}", which gives the current culture's short date.

Some sibling report forms are moving to EZInstance.SystemDateFormat inside a "{0:...}" wrapper. Others use "{0:d}". For this form I'll use "{0:d}". The tab separators and both label IDs stay exactly as they are, because whatever splits the caption probably depends on that layout. A test should build the caption from fixed dtpStart_Date and dtpEnd_Date values under a known culture. It should check that there are four tab-separated parts, with both dates in short-date form.